When the transfer-data copy finishes but its record can no longer be saved, the dialog still closes with OK. This happens, for example, when the record has been deleted meanwhile. The caller then treats a run as successful even though nothing was stored. The dialog should close with Cancel whenever saving the record fails, and with OK only when it succeeds. The master-data registration dialog has the same flaw and should behave the same way, so that callers can rely on the result.

At the end of CopyMasBalanceDataFile, both branches show the copy-OK message, call SetSelectTransferData, and then call UpdateDB. They discard its boolean result. The method then sets DialogResult to OK unconditionally, and a comment says outright that this happens even when UpdateDB returned false. ShowDialog returns that DialogResult to the caller, so a failed save still looks like success. The master-data dialog has the same pattern after its "初度マスター登録用伝送データの複写が正常終了しました。" message.

The fix is to keep UpdateDB's result and map true to OK and false to Cancel. I capture it in a local declared before the IsCopyMasData branch and assign it in both branches. That keeps one assignment of DialogResult at the end, instead of setting it inside each branch. The master-data dialog is simpler and can set DialogResult directly from the call. The comment near ShowDialog also needs updating, because Cancel can now come from CopyMasBalanceDataFile as well as from the cancel button.

The catch block also reads _executeData.IsRecreate while it deletes the record using executeData.CntTrans. I switch it to the local executeData so that both reads come from the same object. I do the same in the master-data dialog. A test for each dialog should delete the record, by CntTrans 5 for transfer and 4 for master, while the selection dialog is up. It should then click through and assert that the result is Cancel. It should also assert that the captions seen are "情報" followed by "エラー". That error caption probably comes from UpdateDB's own failure message, and it pins down that the user is still told about the failure.